Three records starting at T7 + 168 currently get their +12 words from GTE registers 22, 20 and 21, in that order. Each record should instead hold 20, 21 and 22 in order 0, 1, 2, so that downstream code reading them per record sees the matching value.

After the block of Gte.StoreWord writes, the code fills the +12 word of three 16-byte records at T7 + 180, T7 + 196 and T7 + 212 with registers 22, 20 and 21. That looks rotated by one slot. The ascending layout, with records at 168, 184 and 200, suggests register 20 belongs with record 0, 21 with record 1 and 22 with record 2. So the mismatch is probably a misordering, not a deliberate rotation. The comment repeats the wrong order and needs the same correction. Register 22 is still stored separately at T7 + 160, and that write does not change.

I am fixing only the three offsets rather than reordering the nearby stores to 192 and 208, because those follow their own register pattern. A test should run this path with distinct values in registers 20, 21 and 22. It should then check that offsets 180, 196 and 212 hold them in ascending order and that 160 still holds register 22.